The correlation matrix grid on the efficient frontier screen currently accepts edits. Its values are the calibrated correlations the frontier is computed from, so editing them misleads users and can desync what they see and export from what is used. The grid should be display-only.

Right now dgvCorrMat in the designer has no ReadOnly setting, so a user can click a cell and type over a correlation. Those cells only display the calibrated CorrMat the frontier uses. An edit in the grid probably does not feed back into the optimization, yet the CORR export may pick up the edited value. Setting ReadOnly on the grid in the designer is the simplest fix. Validating or reverting edits in a CellEndEdit handler would mean more code protecting values nobody should be changing.

The existing export test is where I'll pin this down. I put the current cell on the "Equity" column of row 0 and assert that BeginEdit(true) returns false. After btnExportCorrMat_Click, I read the first row of the exported CORR sheet with a header row and compare its "Equity" value to CorrMat[0, 3] to 9 digits. That ties the export to the calibrated matrix. It assumes Equity is the fourth asset column, which I still need to confirm against the column order.